Three small glitches turn up in the field event and fade code. Standing on cell (15, 185) of map "map/d30f1b" can start the d30f1b event more than once while one is already running. After a treasure box is handled, the check goes on running the logic that follows, when it should finish there. The background and object fade-outs also step the frame counter forward even on the call that finishes the fade. Each case should act once and stop cleanly, so events do not stack and fades finish predictably.

In the d30f1b branch the code calls d30f1bEvent.Init() every time the character's cell is (15, 185). There is no sign of a guard, so an event that already exists can probably be started again, and the objects or coroutines stack. I add a check that UnityEngine.Object.FindObjectOfType<d30f1bEvent>() returns null. That uses the event component itself as the marker of "already running", so I need no new flag that would then have to be reset on every path where the event ends. FindObjectOfType is not cheap, but it runs only on that one map and cell, after the cheap comparisons, so the cost is fine.

In the treasure box handler, the switch on syubetsu ends and control falls through into whatever code follows in the method. Once a box has been dealt with, including the unknown case that only logs, the method should return. I still need to check what follows that block and confirm that none of it is meant to run after a box.

In UpdateFadeOutBG and UpdateFadeOutObj, the frame counter goes up by 2, clamped to the end frame, before IsFadeEnd or IsFadeObjEnd is tested. The step that reaches the end therefore sets the mode to Init at once, without the lerp running for that final frame. I move the increment into the else branch, so the final colour at t = 1 is drawn first and the next call sees the end. A test should check that the final colour is applied exactly once before the mode resets, and that standing on the trigger cell creates only one d30f1bEvent.